The ksapi wrapper classes wrap every native call in redundant `(nint)` casts on the application reference, on `_self`, on other wrappers' handles and on returned handles. This makes the code noisy and harder to read. The calls should be clean, with identical behaviour.

In IConjunctivePoints, and the same way in the other collection wrappers such as IPolyLines, IControlPoints, ITrimmedCurves and ILocalCoordinateSystems, each method calls into KsApiLink. Every call casts `_kompasApp.GetReference()` and `_self` to `nint`, and casts each returned handle to `nint` before passing it to a wrapper's constructor. SetCurrent casts `object_._self` as well. These casts only add noise if the values and the KsApiLink signatures are already `nint`. That is probably true, but I still need to confirm it for GetReference, the `_self` field and the KsApiLink externs. If any of them is typed differently, dropping the cast would break the build or, worse, pick a different overload.

I'd rather remove the casts at the call sites than change types. The same pattern is in every wrapper, and the other wrappers, including IControlPoint's SetShowName and IsShowName, get the identical cleanup. A build plus one round-trip call, such as Add and then GetConjunctivePoint, is enough to confirm that behaviour is unchanged.